When label definitions are saved to the comma-separated text file, a #FOR/#END line with a nonzero Offset, Bytes or ConvId loses those values. Its line is also shorter than the other lines. The saved file should keep these values so that loops survive a save and reload.

In SaveLabelDefine, a #FOR/#END line gets special handling. When Offset, Bytes and ConvId are all zero, it gets a run of sixteen commas, so the line has the same empty columns as other lines. In every other case, nothing is appended at all. The method's own summary says such a line writes only its DataId. So a loop's offset, byte count and conversion id are lost when the file is written. The line also has fewer fields than the all-zero case, which a reader probably does not expect.

I will add the nonzero branch. It writes Offset, Bytes and ConvId as the first three fields and pads the rest with fourteen commas. That keeps the same sixteen-comma field count as the all-zero branch. I will keep the all-zero case as empty fields instead of writing literal zeros, so files saved before stay unchanged. I will also update the summary.

It still needs a look whether the loader reads these three columns back for #FOR/#END lines. A test should save a #FOR line with nonzero values and check the field positions. It should also check that a reload gives the same Offset, Bytes and ConvId. A second test should check that the all-zero line is byte-identical to the old output.